A simulated VDD ramp run has nothing to play and no way to say how long it acquires. It should drive its supply on every output, from the start level to the stop level over the ramp time and then holding the stop level. It should also acquire for the ramp time plus the extra acquisition time, so the run covers the whole ramp.

Today AcquisitionLength reads the acquisition time straight off the Settings child when it is an AcquisitionTimingSettingsKind, and falls back to 0 for anything else. It returns the time times RunSampleRate, rounded, or null when the time is not positive. A VDD ramp's settings probably aren't that kind, so its run gets no fixed length, even though its duration is plainly the ramp time plus the extra acquisition time.

I'll split the seconds into a protected virtual AcquisitionTime. Its default is the existing settings lookup, and AcquisitionLength keeps its rounding and null rule on top of it. VddRampContext overrides the time, and its SupplySamples override reuses the same value to size the ramp. Run length and played samples then can't disagree. A test should check that a VDD ramp's acquisition is (ramp + extra) × rate samples. It should also check that measurements with AcquisitionTimingSettingsKind settings keep their old length, and that the others still get null.